The navigator panel has several small but real defects. Pressing a key in the accordion with nothing selected can fail. Removing an item from the recent-menu list leaves it in the internal history, so it can come back. The "already a favourite" check compares boxed Guid tags by reference and misses equal Guids. Dragging .ccnl link files over the panel queues them on DragEnter even if the user never drops. The navigator also stays subscribed to activity repository events after it is disposed. Please fix these so behaviour matches what users see and disposed navigators stop reacting.

The navigator has five separate faults, so I am fixing each on its own terms. In accordionControl_KeyDown the switch on e.KeyCode runs even when mSelectedElement is null. The handlers for Return and the other keys probably dereference it. The simplest correct behaviour is to return early when nothing is selected, so the key press does nothing.

For recent-menu removal, the code only takes mSelectedElement out of mRecentMenuElement.Elements. The backing queue mRecentMenuElements still holds it, so any later step that rebuilds the menu from that queue, or trims it to mContoUserNavigatorRecentMenuSize, can count or restore a stale element. A Queue has no Remove, so I rotate it once. I dequeue Count items and enqueue each back unless it is the selected element. This keeps the order of the survivors. The loop bound is captured at the start, before the rotation changes Count. If the element appears more than once, every copy goes. The recent-voucher branch only touches mRecentVoucherElement.Elements. I have not checked whether a similar queue exists for vouchers, so that needs a look.

The favourite check currently uses == on Tag, which is object reference equality. The existing comment admits it only matches when both elements share one boxed Guid, as copies from CreateElementCopy do. Any element whose Tag was boxed separately, for example after reloading favourites, is never recognised. The static Equals(object, object) compares Guids by value and handles null tags, so I use it and rewrite the comment to say so.

The drag/drop problem is that Navigator_DragEnter enqueues each accepted link straight into RalbeRioNetLink.Queue. A drag that enters and then leaves or is cancelled still leaves links behind, and a later drop or queue consumer processes them. Entering twice queues duplicates. I collect accepted descriptors in a private readonly list and clear it at the start of every DragEnter. The drop handler moves them into the shared queue and clears the list before the existing Count check. The early return when the queue is empty stays, and so does the rule that a bad path or wrong extension rejects the whole drag. Its comment wording changes from "queued" to "accepted". One remaining edge case: an enter that ends without a drop leaves stale items in the list until the next DragEnter clears it. Since every drop is preceded by an enter, that is harmless. I considered a DragLeave handler but it adds wiring for no gain.

For Dispose, the class subscribes to ActivityRepository.ActivityAdded and ActivityRemoved. I am assuming those are static events because they are referenced through the type name. If so, they keep the disposed control alive and let it handle events. I unsubscribe them when disposing is true, before components are disposed. Unsubscribing a handler that was never attached is a no-op, so it is fine if the subscription code path never ran.

Tests should cover these cases:
- KeyDown with no selection does not throw.
- After removing a recent-menu item, the queue no longer contains it and keeps the others in order.
- The favourite check treats two separately boxed equal Guids as matching.
- DragEnter alone leaves RalbeRioNetLink.Queue empty, while DragEnter followed by DragDrop enqueues each accepted link exactly once.
- After Dispose, raising repository events does not reach the navigator.